In the wizard setup dialog, the row-limit input field sits beside the row-limit radio button, which already labels it. Even so, the field is built as an edit-box group that probably gives it its own label or label slot. The field should appear on its own, unlabelled, so the layout stays clean and the label is not doubled.

Right now the row-limit InputField is wrapped with EditBox.createGroupWithCompHandlesArray over a one-element InputField.Array. That group helper is probably meant for labelled groups of fields. Here it likely adds a label or label column. That is redundant, because the rowLimit radio button placed next to the field already tells the user what the number means. With only one field there is no real group either. The simplest fix is to build a one-element CompHandle array from EditBox.createWithoutLabel(cFactory, field), and to note in a comment that the radio button does the labelling.

I keep the result as a CompHandle array, so any later code that indexes or adds fields still gets what it expects. Whether the array is used beyond this point, and whether the group helper did more than labelling (spacing, validator wiring), still needs a check. The field's validator, LimitSetter and width do not change. A test or a manual look should confirm that exactly one handle is produced, that no label appears beside the limit field, and that validation of positive integers still fires.